A command word shaped like name=value, where the value isn't a valid number, currently makes the input handler throw a parse exception and abort the step. Such words should be treated as held input instead. Separately, the status text helper should be internal to this class, not public.

Right now each word after the first is split on '='. If it yields exactly two parts, I call float.Parse on the second part with the invariant culture and store the result in Input.axes. Anything like "mode=fast", or "a=" with an empty right side, throws a FormatException and kills the whole command. The natural fix is float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, the word falls through to the existing else branch and goes into Input.held, the same as any other non-axis word. I prefer this to a try/catch around Parse because it is cheaper and keeps the control flow to a single condition. NumberStyles.Float still takes signs, decimals and exponents, so valid axis values such as "-0.5" or "1e-3" keep working.

I also plan to make Status private, since it looks like it is only called from this method's return. Whether anything else calls it still needs a check. A test should cover three cases: "x=0.25" sets the axis, "x=abc" lands in held without throwing, and words with no '=' behave as they did before.